The D3 feedback channel misbehaves across reconnects and failed starts. Each re-registration appends the same end-of-data markers to the IO channel again, and the init handler stays subscribed after unregistering, so it can fire repeatedly. Feedback input that is just an end-of-data marker is not skipped. Disposing a channel whose init script failed before the poll thread started throws. Reconnects and shutdown should stay clean and predictable.

When the IO interface is registered, OnInit, OnConnectionEstablished and the error handler are hooked, and _endOfData is added to the channel's EndOfDataMarkers unconditionally. _endOfData is a list, so registering again on the same channel doubles the markers. I'll add only the markers the channel doesn't already hold, rather than clearing the collection, because clearing could drop markers some other user of the channel relies on. UnregisterIoInterface detaches the error and connection handlers but never OnInit. I'll detach it next to the others, so a later registration doesn't stack a second subscription. The input filter calls input.Equals(_endOfData), which compares the input with the whole list and so probably never matches. Checking whether the list contains the input is the intended test.

In Dispose, the loop that waits for the poll thread dereferences _workerThread, which is null when the init script fails before the thread is created. I'll guard both the wait loop and the abort check on null and keep the existing tries bound. The other D3 channel classes get the same marker fix, and the other feedback channel also gets the OnInit fix. Tests should cover four cases: registering twice leaves each marker only once; a register, unregister and register cycle fires OnInit once per init; input equal to any marker is ignored; and Dispose without a worker thread completes without an exception.